When building component customizers, a failure to open a dependency is silently swallowed: the build runs on a partial set of items and the user never learns why something was skipped. The failure should be reported to the user, and the items gathered before it should still be built.

Right now the build handler calls GetComponentCustomizerBuildItems(compMgr, out setBuildItems) and discards the returned CyErr. When a component path can't be opened, the gatherer sets an "Unable to open: " error, but the items already added stay in the out list. The caller then hands that partial list to BuildMgr.Build with nothing reported. The user sees an incomplete build and no explanation.

I want to keep partial building, since aborting would throw away work that is valid, and the gatherer is clearly written to leave collected items in place. So I'll capture the returned error, and when IsNotOk is true I'll write its Message through CyApp.CurrentMsgMgr.WriteLine, right after ClearNotices so the message isn't wiped. After that, building proceeds as before. The comment in the gatherer claims every caller in the file ignores the status. That is no longer true, so I'll reword it to say each caller decides. A test should confirm that an unopenable dependency produces the message and that the items gathered before it still reach BuildMgr.Build.